When authorization is requested, the browser always opens on the authorization URL unless a predefined code is supplied. Some callers, for example ones that show the URL themselves or run where launching a browser is unwanted, need to suppress that without predefining a code. They want a way to turn off the automatic browser launch while still asking the user for the code.

Right now GetAuthorization calls System.Diagnostics.Process.Start on the URL whenever the private flag with the very long name is set or the code is not predefined. The comment says that private flag is never set, so in practice the browser opens exactly when no predefined code is given. A caller with an interactive asker has no way to say "don't launch anything, I'll handle the URL". I'm gating the launch on a DontOpenUrlInDefaultWebBrowser setting, which probably has to be declared as a property on this class if it isn't already. Adding this as an outer condition is less intrusive than overloading the predefined-code path or the never-set private flag.

The setting is only checked at the launch itself. The earlier check that throws when there is no GUI is not touched by this change, so it probably still fires before we reach the launch even when the caller wants no browser. That is worth a look. The doc comment and the inline comment both need to describe the new condition. Tests should pin down three cases. With the setting on, no process starts whether the code is predefined or not. With it off, the current behaviour holds. The asker is still consulted for the code in both cases.